The helper that stops a Windows service by name gives its ServiceController the local name `serviceUpdate`. That name reads as if the method only deals with an update service, or as if it changes the service somehow. In fact it stops whatever service is passed in through `serviceName`. The name misleads anyone reading or reviewing the stop logic. It is one of several misleading local names being cleaned up across the codebase. The variable should be named for what it holds, a controller for the named service. The method's behaviour must stay exactly the same.

The method opens a ServiceController for `serviceName` inside a using block. It switches on its Status. When the service is Stopped it does nothing. When it is Running or Paused it calls Stop and then waits for Stopped. StartPending and ContinuePending first wait for Running, then stop and wait for Stopped. PausePending first waits for Paused, then stops and waits. StopPending only waits for Stopped and does not issue a second Stop. Every wait uses `SERVICE_STOP_STATE_CHANGE_WAIT_TIME` seconds. The logic is fine. The problem is that the controller is called `serviceUpdate`, which suggests an update service or an update action. The method is generic, so the name sends readers the wrong way.

I am renaming the local to `service`. It is short, it matches the `serviceName` it is built from, and it reads naturally in calls like `service.Stop()` and `service.WaitForStatus(...)`. A longer name such as `serviceController` would repeat the type and make the already long WaitForStatus lines longer. The variable is scoped to the using block and used only inside it, so every reference is in that one block. I also need to confirm the new name does not clash with a field or parameter called `service` in the enclosing class. If it did, the local would shadow it and any later edit could easily get the two confused.

Nothing else has to change for this. Behaviour stays identical: the same switch cases, the same order of Stop and WaitForStatus calls, and the same timeout constant. The using block still disposes the controller. The comments about Paused and pending states still describe the code correctly. The same kind of cleanup is happening elsewhere. A process id is no longer called `exitCode`. A "replaces best" flag is no longer called `isSameType`. A downloads path is no longer called a DB directory. A device list is no longer called `scanResults`. The interface parameter becomes `downloadsDirectoryBase`. None of those touch this helper.

A rename of a local carries no new behaviour to test. The existing coverage of the stop helper, if there is any, should keep passing unchanged. It is worth a check that a service already in Stopped is left alone, and that a StopPending service is only waited on. The build itself is the main guard: a missed reference to `serviceUpdate` would fail to compile.